The front-end form that builds the FPGA and ASIC tabs, and that copies settings between ASICs and channels, hard-codes the board geometry as bare numbers: 3 ASICs and 32 channels per ASIC. There is also a check meant to grey out unused channels that can never trigger, because it compares against 32 inside a loop that stops at 32. I want the form to follow the board's shared geometry definitions instead. Then a board with a different ASIC count, channel count or number of used channels gets the right controls and copy behaviour without anyone hunting for literals.

The form logic now hard-codes the geometry in several places. The "copy to all ASICs" handlers loop `for (byte i = 0; i < 3; ++i)` and skip the current ASIC. The "copy channel 0 to all channels" handlers loop from 1 to below 32. Building the ASIC-number combo loops 0..2. Building the FPGA and ASIC tabs creates column labels every 4 channels and one column of check boxes and text boxes per channel, all bounded by 32. Each control is followed by `if (i >= 32) X.Enabled = false;`. Since `i` never reaches 32 in those loops, the guard is dead. The comment above it even says it is always false for 0 to 31.

The root issue is that the number of ASICs and channels is board knowledge, not UI knowledge. The configuration side probably already has `AFE_FEBconfig.GlobalConst` with `NB_ASIC` and `NB_CHANNEL_PER_ASIC`, plus `NB_USED_CHANNEL_PER_ASIC` for channels actually wired. I still need to confirm the exact names and types there. If the config and the form disagree, `getAsic(i)` or `getChannel(i)` may fall outside what the config holds, or channels may silently go unconfigured.

I'll replace every loop bound with the matching constant. The disable guards must compare against the used-channel count, not the total. Loops still create a control for every physical channel position, but positions at or beyond `NB_USED_CHANNEL_PER_ASIC` get disabled. That gives the dead check the meaning it was clearly written for. I considered simply deleting the guards, but keeping them with a real bound is more useful when a board wires fewer channels than the ASIC offers. I also considered deriving counts from the config object itself, something like the ASIC list length. Shared constants are simpler, and the rest of the code probably uses them already.

There are edge cases. The copy loops use a `byte` counter compared against the constant, which is fine as long as the constants stay small, and they will. The channel-copy loops start at 1 and copy from channel 0, so a channel count of 1 would make copying a no-op, which is correct. If the used count exceeds the total, no boxes are disabled, which is harmless. Label placement still steps by 4, so a channel count that isn't a multiple of 4 just ends labelling early.

Some nearby code depends on geometry and still needs a look afterwards. The comments mention the combo strings "0" to "2" and labels at channels 0, 4, ..., 28; these hold only for the current values and may need rewording. Handlers like `cbAsicNum_onChange`, `setFPGATabFromConfig` and `setAsicTabFromConfig` may contain their own literal 32 or 3, and so may the form layout widths, which assume 32 columns at 20 or 28 px. The limit lookups read Min/Max from ASIC 0 per channel, which stays correct as long as every ASIC has the full channel count.

A test should check that, with the current constants, the tabs contain exactly `NB_CHANNEL_PER_ASIC` controls of each kind. Controls at index `NB_USED_CHANNEL_PER_ASIC` and above should be disabled and lower ones enabled. The ASIC combo should offer `NB_ASIC` entries. Copy-to-all should touch every ASIC except the source, and every channel from 1 up, matching channel 0 afterwards.